The private command handlers in the navigation bar carry no documentation comments. These handlers decide when showing fewer or more large pane buttons is allowed, resize the popup of a minimized bar, select a pane, show the options window and toggle a pane's visibility. Someone reading the class has to work out each handler's purpose and its enabling rule from the body alone. Each handler should get a short XML summary that says what it does, or when it is allowed. That matches the documentation style used elsewhere in the project and makes the bar's command behaviour easier to review and maintain.

The handlers wired to the navigation bar's routed commands are undocumented. OnCanShowFewerPanes enables its command whenever LargePaneCount is above zero. OnCanShowMorePanes enables its command while LargePaneCount is below ActivePaneCount. OnShowFewerPanes sets MaxLargePaneCount to one less than LargePaneCount, floored at zero. OnShowMorePanes sets it to one more, capped at ActivePaneCount. OnSelectPane expands the NavigationPane passed as the parameter. OnTogglePaneVisibility acts on a NavigationPane parameter in the same way. OnShowOptionsWindow forwards to ShowOptionsWindow. OnPopupResizeGripDragDelta resizes the popup content and clamps its height between MinHeight and MaxPopupHeight.

I'll add one-line summaries rather than full param tags. These handlers all share standard sender-and-event-args signatures, so per-parameter text would say nothing useful. The summaries should state intent in terms of the user-facing concepts. "Fewer" is only allowed while at least one large button exists. "More" is allowed while some shown pane still has a small button or no button at all, which is my reading of LargePaneCount being below ActivePaneCount. The resize handler should point to PopupResizeMode, because that property decides which directions the grip may change. For the two parameter-driven handlers, I'll say the pane comes from the command parameter. The null check means a non-pane parameter does nothing, and that detail can stay implicit.

No behaviour changes here, so nothing else has to move with these comments. The ExpanderBar work that goes with this, re-ensuring a single expanded item once containers are generated, already has its own summary. If I use a cref such as PopupResizeMode, I should check it resolves so the doc build stays free of warnings.

There is no new logic to test. Existing command tests, if there are any, should keep passing unchanged. The useful checks are that the XML comments compile without unresolved-reference warnings, and that each summary matches its condition. That matters most for the bounds: zero for "fewer" and ActivePaneCount for "more".